The music and coin helpers in this settings script are full of a pattern that makes them harder to read than they need to be. A local is declared as null and then assigned on the next line, and UpCoinCount copies totalCoins into a throwaway variable before writing it. This happens in SetMusicStyle, MusicPause, MusicResume, MusicOn, MusicOff and UpCoinCount. I'd like these methods tidied so each value is obtained where it is declared and used directly. Their behaviour must stay exactly the same: the same PlayerPrefs keys and values, the same Save calls, and the same audio calls.

Each of the music methods today declares a GameObject musicObject, sets it to null, and on the next line assigns it GameObject.Find("Music"). The null never survives to be read, so the two lines are really one. UpCoinCount does the same with an int i, which is initialised to 0 and immediately overwritten with totalCoins. Both branches then write i. Collapsing these into a single initialised declaration, or using totalCoins directly, changes no observable behaviour. The PlayerPrefs keys, the values written, the Play/Pause/Stop calls and the position of PlayerPrefs.Save all stay where they are. The same cleanup is happening in other scripts in the project, so this keeps the style consistent.

I'm deliberately leaving a few things alone even though the code invites changes. In UpCoinCount, the else-if re-checks HasKey("CoinCount"), which is redundant. The two branches also differ only in that the second one calls Save, which the existing comment documents. Folding them into one branch would change when Save happens, so that is out of scope for a readability pass. Likewise, none of these methods guard against GameObject.Find returning null. Adding a null check would alter behaviour when the Music object is missing, so I'm not adding one here.

Edge cases are unaffected by construction. When "Music" isn't found, the methods dereference a null reference exactly as before. When the CoinCount key is absent, the value is written without Save, as before. No call sites need to change, because the signatures and virtual modifiers stay as they are. A test, if one exists or is added, should check three things. First, MusicOn and MusicOff still set "Music" to "On" or "Off" and start or stop the clip. Second, UpCoinCount writes the current totalCoins to "CoinCount" whether or not the key existed. Third, Save is only invoked when the key was already present.